After a transaction started through BeginTransaction is committed or rolled back, later commands on the same database object still get that finished transaction attached and fail or misbehave. Commands run after a transaction ends should simply run outside any transaction.

Right now BeginTransaction stores the SQLiteTransaction in the tran field, and PrepareCommand assigns that field to every command's Transaction. Nothing resets the field once the transaction is committed or rolled back, so every command prepared after that still carries a finished transaction object. A completed SQLiteTransaction has a null Connection, which gives me a reliable signal of whether it is still usable.

I could clear tran in commit and rollback wrappers, but callers hold the IDbTransaction returned from BeginTransaction and call Commit or Rollback on it directly, so this class never sees the end. Checking inside PrepareCommand covers every path. I attach tran only when it is non-null and its Connection is non-null, and pass null otherwise. The case of no transaction ever started behaves as before. The BeginTransaction comment needs to say the transaction is attached only while open. A test should commit, run another command, and confirm that it succeeds with no transaction attached. A second test should roll back and check the same thing.